The tile-loading loop in the tiles API connector spells out the fully qualified Newtonsoft.Json.Linq.JObject type inline, which clutters the code. It should read like the surrounding code, using a short type name, with no change in behaviour.

Today the connector walks response.ApiResponse?.Tiles and, when that is null, falls back to an empty list whose element type is written as Newtonsoft.Json.Linq.JObject in full. For each tile it reads the "Type" value and asks tilesManager for a serialization type. The fully qualified name is the only place in the visible code that does not rely on a using directive, so it stands out and makes the foreach header long.

I am adding a using for Newtonsoft.Json.Linq next to the other Dordenor usings and shortening the fallback to List<JObject>. Both spellings name the same type, so the null fallback and the loop body behave as before. Before relying on the shorter name, I still need to check that no other imported namespace, such as the Dordenor.Sdk.Abstractions ones, also exposes a JObject, because that would make the name ambiguous. No new test is needed; a clean build and the existing tile tests are enough to confirm nothing changed.